The constant value popup ignores RGB lights. Applying a value to a single colour or CCT light reaches the driver, but for an RGB light nothing is sent, even though the stored value is updated. Each of the RGB light's channels should receive the same value, as CCT lights do. Also, when the maximum is large, tapping up on the tens or hundreds digit can push it past 9. The entered number then comes out wrong.

The apply handler builds `label` by joining each digit's `Value` as a string, converts it with `Convert.ToInt32`, and then branches on `lightType`. `singleColour` sends `ChangeConstantValue` on `Channel1`. `cctColour` sends on `Channel1` and `Channel2`. Any other type, `rgbLight` included, falls through. So nothing reaches the driver, yet `propertiesPageViewModel.ConstantValue` is still overwritten. I'll add an `rgbLight` branch that sends the same number on `Channel1`, `Channel2` and `Channel3`, following the CCT pattern, and update the comment so it no longer says only single and CCT lights are sent. I still need to check that `Channel3` is actually filled in for RGB lights when the view model is initialised.

The digit bug is in the increment cases. Case 2 checks `MaxValue >= (value.Value + 1) * 100` and case 1 checks `MaxValue >= (value.Value + 1) * 10`. Both compare the digit on its own against the whole maximum. With a large `MaxValue`, a digit at 9 passes the test and becomes 10, and the concatenated label then gains an extra character. Rewriting these checks to work on the full composed number would be more correct, but it is a larger change to logic I'd rather not disturb. Clamping with `Math.Min(value.Value + 1, 9)` keeps each digit a single decimal figure and leaves the existing `CheckIfMax` fallback as it is. The units case probably has the same form, and I need to look at it too. Tests should check three things: applying to an RGB light writes the value to all three channels, a digit at 9 stays at 9 when tapped up under a large maximum, and the written-back `ConstantValue` parses cleanly.